Linking a map through the "Link map" menu leaves the chosen file held open after the link finishes, and this also happens when the link is refused as a duplicate. Until the form goes away, that file cannot be saved over. The file should be released as soon as the link attempt ends, whatever its result.

The mnuLinkMap handler calls dlgOpenFile.OpenFile() and keeps the returned stream in strmReadStream. Nothing ever disposes it. So the handle to the selected .TMF file stays open on every path, including the one that shows "Map with this map key exists, map not linked". Any later attempt to write that file, such as map.saveMap on the same path, can then fail. The fix I want is to put the stream in a using block around the existing null check. That closes it on every exit from the block, including the early refusal. Adding Close() calls on each branch would mean chasing every return path.

In the test, I save the current map to an upper.TMF file and queue it for the link dialog. The link must be refused because that key is already present. Then saveMap(upper) must return true. After the normal link of lower, saveMap(lower) must also return true. Together these show the file is released on both the refused and the successful path.